Service lookup in AttachedServices throws a NullReferenceException when GetServiceInResources runs before the library's resource dictionary is loaded. Lookups should then fall through to the application's resources. LoadXamlFile also fails for absolute file Uris, because it builds the path from the Uri's string form. It opens files with more access than reading needs, so read-only or shared files can fail to load.

GetServiceInResources calls _services.Contains straight away. _services is only set by LoadResourceDictionary, and the field's comment openly says callers must load it first. Any lookup before that load throws, and the Application.Current branch that should act as the fallback is never reached. The fix I prefer is a null check on _services, so that an unloaded dictionary is simply skipped. Forcing a load there would hide ordering problems and pull file I/O into a lookup. The doc comment needs rewording to describe the new behaviour.

In LoadXamlFile, source.ToString() on an absolute file Uri gives a "file:///..." string, which FileStream cannot open. For absolute Uris I'll use LocalPath. For relative ones I'll keep the ToString form combined with the assembly folder. The FileStream uses FileMode.Open without an access argument, which asks for read-write. Passing FileAccess.Read is enough for parsing. Tests should cover three cases: a lookup before any dictionary load, which should return the application resource or null without throwing; loading through an absolute file Uri; and loading a read-only file.